On replay, the game manager puts the umbrella back at its start position with an all-zero quaternion as its rotation. That is not a valid rotation. It can leave the umbrella's transform broken or unpredictable. The umbrella should start each round upright with no rotation.

In the replay reset path, gameManager re-enables the umbrella and hides its first child. It then calls SetPositionAndRotation with the position (0, 10, -2) and a rotation of new Quaternion(0,0,0,0). A quaternion with every component zero has zero length, so it describes no orientation at all. Passing it in probably gives a degenerate or arbitrary rotation. It can also throw off the new umbrellaControl check, which now reads transform.eulerAngles.z to decide when the umbrella flips past its limit and closes. The fix is Quaternion.identity, which means "no rotation". I prefer it to building the quaternion by hand with w set to 1. It says the intent plainly and avoids the same mistake happening again.

The position stays the same. The mainGuy child deactivation and the replayButton handling also stay the same. A test should restart the game after the umbrella has tipped over. It should then check that the umbrella's rotation equals identity and that eulerAngles.z is 0. That keeps the over-limit close from firing on the first frame of the new round.